Stock transfers have three problems with their accounting entry. A new transfer does not take the "with voucher" setting from its stock transfer property. If no default entry voucher type has been set up, saving fails without a clear error. The generated voucher also does not carry the transfer's date. Each new transfer should follow its property's setting, the voucher should be dated like the transfer, and a missing default entry voucher type should produce a clear message.

When a new stock transfer is created, the code copies Branch, AccountCredit and AccountDebit from StockTransferProperty, but not IsWithVoucher. A new transfer therefore does not get that setting from its property. I will copy it at the same point. In the voucher-building path, when stockTransfer.Voucher is null, GetVoucherPropertyDefault for EntryVoucher is passed straight into GetNewVoucher. If no default entry voucher type exists, it probably returns null, and the later read of Voucher.VoucherProperty.BookNumber would then fail with no useful message. I prefer to check for null right after the lookup and throw a BEException with PropertyIsNull for "Entry Voucher". I'll add a comment saying the default is set in the voucher types list. This is better than building a fallback property here, because the user needs to go and configure the default.

The voucher also copies currency, branch and note from the transfer, but it takes no date, so it probably keeps whatever date GetNewVoucher gives it. I will set VoucherDate from TransferDate. The GetNewVoucher path needs this, and so does an existing voucher when the transfer date is edited. Tests should cover three things. First, a new transfer takes IsWithVoucher from its property. Second, saving with no default entry voucher type raises the BEException. Third, the voucher date equals the transfer date, including after an edit.